The single-statement forwarding methods on GoogleAnalyticsScript (LogEvent, LogFirebaseEvent, LogUserTypeFirebase) each take up a full block of boilerplate. I want them made more compact, in line with similar controllers in the project, without changing what gets logged or how callers use them.

Each of the three public methods on GoogleAnalyticsScript is a braced block that holds one call to Analytics.LogEvent. LogEvent passes category, action, label and value straight through. LogFirebaseEvent passes eventName, parameter and value. LogUserTypeFirebase logs "userType" with PlayerPrefsManager.GetRealPro(). The braces add nothing, so I will turn each into an expression-bodied member. MenuTextController is getting the same treatment for its one-line setters, which keeps the style consistent. I will leave the awake logic with DontDestroyOnLoad as it is, since it is not a one-liner.

The public signatures, parameter order and return types stay exactly the same. Callers using SendMessage or direct references should be unaffected, and the arguments reach Analytics.LogEvent unchanged. The menu tests that read Analytics.events, such as the level-event entry and the screen-event count, should pin down that the logged events stay identical. No other file needs to change for this.